CheckIfAnythingAffordable in the upgrades UI is hard to read. Its currency-check parameter is called `_type`, while the attribute type inside the loop is called `_type2`. Every call like GetAffordableAmount(_type2, _type) looks like the arguments are in the wrong order or mean the same thing, which invites mistakes whenever the four near-identical switch branches are edited. The names should say what each value is: the attribute being checked and the currency check mode. Behaviour must stay exactly the same: the same "Afford" flags, the same counter texts and the same return value.

Right now the method takes a CurrencyCheckType argument named `_type`, defaulting to CurrencyCheckType.Normal. Inside it loops i from 0 to 3 and casts each value to an AttributeType stored in `_type2`. For each attribute it works out whether the current cost is affordable and records that in `_anythingAffordable`. It then switches on the attribute. Each branch sets the "Afford" bool on the matching button animator if that animator's object is active, setting it false for attributes that IsMaxedOut. On the first check it fills the counter text. When the cost is affordable it either writes GetAffordableAmount or writes "!" once CanAfford(1000000000000) is true.

The problem is only naming. The name `_type` belongs to the less important value, the check mode. The attribute, which the whole loop is about, gets a numbered suffix. So the eight GetAffordableAmount calls all read as (_type2, _type). A reader can't tell from the names which value is the attribute and which is the mode. Anyone copying a branch could easily swap them. I think the type system would catch a swap, since the two are different enum types, unless GetAffordableAmount has overloads that accept them the other way round. That still needs a check. Either way, the code shouldn't depend on the compiler to explain itself.

I'll rename the parameter to `_checkType` and the loop local to `_type`. This keeps the existing underscore-prefixed style and makes the attribute the plain "type" in this method. I'm not pulling the four branches into a shared helper, even though they obviously repeat the same pattern with a different animator and text field. That would change the structure and widen the review. The goal here is a pure rename with no change in behaviour. Collapsing the branches can be done separately.

The rename has to reach every use inside the method. That means the switch expression, the GetCurrentCost call, the four IsMaxedOut calls, and all eight GetAffordableAmount calls, with `_checkType` taking the old parameter's place as the second argument. I'll also check that nothing else in the method still uses the old names and that `_type` no longer clashes with any other local. Changing a parameter name is source-breaking only for callers that pass it by name, as in `_type: CurrencyCheckType.Something`. I need to search the project for named-argument calls to CheckIfAnythingAffordable and update any I find. Positional calls and calls relying on the default are unaffected. Compiled behaviour and the default value stay the same.

There are a few edge cases where the rename must not change anything. The return value should still go true when any of the four costs is affordable, including maxed attributes, as the summary says. The "Afford" flags should still exclude maxed attributes. The first-check path should still fill every counter whether or not it is affordable. The "!" threshold should still be checked against the same constant. None of these touch the renamed identifiers beyond passing them through, so they should hold.

For tests, the value is in confirming nothing moved. For each CurrencyCheckType value and for balances below and at or above the threshold, a test should call CheckIfAnythingAffordable. It should then assert the return value, the four animators' "Afford" bools, and the four counter texts. The results should match what the method produced before, with the mode actually reaching GetAffordableAmount. One case should also cover a maxed attribute that is affordable, to pin down that the return value and the "Afford" flag still differ.